The request saver's operation marks aren't thread-safe. When several threads call MarkOperation at once, or one thread marks while another serializes, the operation-order list can end up with duplicate or skipped sequence numbers, or be corrupted outright. Serialization can also see the list change mid-write. Marking and serializing need to be safe to run concurrently so that saved request logs have consistent, correctly numbered operations.

Right now MarkOperation counts the earlier entries in _operationsOrder with the same name, adds one, and appends the new tuple. It does all of this before taking _lockObject, and only the loop over _serviceNameSavedDataDict runs under the lock. Two threads marking the same operation can therefore read the same count and both append, say, number 2. Or one thread's List.Add can race with another thread's Count enumeration, which can throw or corrupt the list. The serialization method builds its tuple straight from the live _operationsOrder instance. The serializer then walks that list outside any lock while marks may still be appending to it.

I will move the count-and-append inside the existing lock, so numbering and insertion happen as one step alongside the per-service marking. In serialization, I will take the same lock and build a snapshot: a new List copy of _operationsOrder together with the result of SerializeRequestsResponses(). The slow SerializeObject call then runs on the copy after the lock is released. This is better than holding the lock for the whole serialization, and it does not need a concurrent collection. SerializeRequestsResponses now runs while the lock is held. I still need to check whether it takes _lockObject itself; C# monitors are reentrant, so that would be fine. A test should run many parallel MarkOperation calls for one name and check that the numbers are exactly 1 to N with no duplicates. It should also serialize while marking is in progress without getting an exception.